The client no longer compiles against the updated shared EldeVio definitions. In the quest result screen, the rewarded-ad bonus request and the gold update after a watched ad still use old enum member names. The screen should build again and keep granting the ad gold bonus.

When the ad finishes, the handler sends RewardBonusRequest.SendRewardRequest with the stage ID and RewardAdBonus.Response.Type.Quest. The callback GiveRewardGold then starts the AddGold coroutine and calls UserDataResources.UpdateResource with UserResourceType.gold. The shared enums were renamed to PascalCase. UserResourceType now has Gold and Diamond, and the ad bonus types are now QuestFinished, MainMenu and BattleContinue. So both references in this file no longer exist. The old lowercase gold is probably just a leftover spelling.

I'm mapping to the closest new member rather than adding aliases or casting integers, because the server interprets the type value. Quest corresponds to QuestFinished here, since the request is sent after a stage finishes. The same renames run through other screens: the main menu ad, battle continue, fusion and gacha. They need the same update, and any callers I haven't touched still need checking. A test should confirm that a finished ad sends QuestFinished with the current stageID, and that the returned goldCount is applied to Gold.